DragLine cannot be built today: its constructor relies on a reset of the drag state that does not exist, and the Win32 point type its fields probably use is undefined. A new DragLine should start at rest, with no handles held, zeroed points, and no drag in progress.

The DragLine constructor only calls Reset(), but there is no such method. The start and end points are probably typed as a Win32 POINT that is not declared either. I'll declare tagPOINT with sequential layout and two int fields, x and y, so it matches the native structure if it is passed to user32 or gdi32. I prefer that to System.Drawing.Point because this file only imports System, and an explicit layout says plainly that the struct is meant for interop.

Reset will be a private method that puts every field back at rest. The window, DC, pen and old-pen handles become IntPtr.Zero, both points become fresh tagPOINTs, and m_fDragging becomes false. The end of a drag can probably reuse it, so stale handles are never released twice. Other members probably got filled in alongside this, such as the XOR line helper in GraphicsHelpers and the DialogForm setup, and those still need checking. A test should pin down that a new DragLine reports that it is not dragging.